In the download manager, the parsed form of each link is held in a local called `tempUrl`. That name is misleading: the value isn't temporary in any useful sense, and the type is `Uri`, not a URL string. The same name appears in both `Download` overloads and in `IsDownloadedAlready`. I'd like these locals renamed to something that plainly says what they hold, and named the same way in all three methods, so the scheme-dispatch logic reads more easily. Behaviour must not change at all: same parsing, same scheme checks, same early returns, same downloader chosen for each link.

Each of the three public methods (`Download` with `DoWorkEventArgs`, `Download` with the username and password byte arrays, and `IsDownloadedAlready`) declares a `Uri tempUrl = null`. It fills it with `Uri.TryCreate` using `UriKind.RelativeOrAbsolute` and then branches on it. In the first `Download`, a null or non-absolute result returns early. Otherwise the scheme is compared against `Uri.UriSchemeHttp`/`UriSchemeHttps`, `UriSchemeFile` and `UriSchemeFtp` to pick `HttpDownloader`, `WebClientDownloader` or `FtpClientDownloader`. The credentials overload only checks for null before handing off to `WebClientDownloader`. `IsDownloadedAlready` returns false for null or relative results and only creates an `HttpDownloader` for plain http.

The trouble is purely the name. "tempUrl" suggests a scratch string, yet it is the one parsed `Uri` that every branch depends on. Anyone reading the scheme comparisons has to work out that `tempUrl.Scheme` is the scheme of `FileDownloadLink` itself. Since the variable is the method's parsed view of its input, `uri` is the honest name. It matches the type and the `Uri.TryCreate` call right beside it.

I'll use the same name, `uri`, in all three methods rather than something more specific like `parsedLink` or `downloadUri`. The three methods do the same parse, and one name keeps them visibly parallel. I considered pulling the parse into a shared helper, since the `TryCreate`-then-check pattern repeats. But the three methods handle the result differently: the credentials overload does not reject relative URIs, while the other two do. A helper would either hide that difference or need flags. That is a behavioural refactor and not what is being asked for, so I leave the structure alone and only rename.

The edge cases are the ones the comments already describe, and they must come through untouched. A link that fails to parse leaves the out variable null, so each null check still fires. In the first `Download`, a relative link returns without setting `FileDownloadStatus` or `ErrorDescription`. The credentials overload stores `FileDownloadLink` and `FileDownloadScope` before parsing, so they stay set even on failure. `IsDownloadedAlready` returns false for https and every non-http scheme. None of these conditions change. Only the identifier in them does. I also need to catch every use inside each method, including the `else if` branches for file and FTP further down, so that no reference to the old name is left behind and breaks the build.

Nothing outside these method bodies refers to the locals, so no other file should need editing. The XML doc comments and inline comments never mention `tempUrl`, so they stay as they are. It's still worth a search across the project for `tempUrl` to confirm nothing else uses the name. Any hits elsewhere would be separate locals, and I'd leave them for now.

Because this is a rename, tests should pin the existing behaviour rather than anything new. Useful checks are:
- an unparsable string and a relative path leave `FileDownloadStatus` untouched in the first `Download`;
- `IsDownloadedAlready` returns false for an https link and for a relative link;
- an http link reaches the `HttpDownloader` path;
- the credentials overload still records `FileDownloadLink` and `FileDownloadScope` when given garbage.

If those pass before and after, the rename is safe.